Several list actions in the sea-export shipping controller accept a raw `condition` string from the browser and hand it straight to the data layer, which builds queries from it. These include the split bill-of-lading list, its container list, the shipper list and the bill list. Nothing checks that text on the way in. We want every such action to pass only vetted condition text to the data layer, the same way as elsewhere in the app. The bill edit screen's load in the related controller needs the same treatment. Normal filtering from the grids must keep returning the same results.

Today `GetFenList`, `GetFenCtnList`, `GetShipperList` and `GetBillList` each take `condition` as a request parameter and forward it unchanged to the matching `MsOpSeaeDAL` method. `GetFenList` also forwards the session's user id, show name and company id. The DAL then uses that string when it queries. The controller never looks at the content. Whatever the client sends becomes part of the query, so we depend entirely on the front end to build sensible filter text.

I want to route each `condition` through the existing `SqlCondition.Checked` helper at the controller boundary, just before the DAL call. That keeps the DAL signatures and their callers untouched and puts the check where untrusted input enters. The alternative is pushing the check down into each DAL method. That would reach more call sites but means editing query-building code I'd rather not touch in this pass. Wrapping at the boundary is a one-line change per action and reads clearly. The same wrapping has to go on the `GetBillData(condition)` call in the bill edit controller's "edit" branch, which has the same shape. Paging with `Skip`/`Take`, the JSON envelope and `totalCount` all stay as they are.

Edge cases: an empty or null `condition` must still reach the DAL in a form it accepts. I still need to check how `Checked` treats null, because grids often send nothing on first load. The `sort` parameter in `GetFenList` and `GetBillList` also goes to the DAL as-is. It is outside this change and probably deserves its own look. Tests should pin down two things. Typical grid conditions pass through unchanged and return the same rows and counts as before. Condition text that `Checked` does not accept ends up handled by that helper rather than reaching the DAL verbatim. The edit-path load should also be covered.